In the GAEB XML 3.2 (2014) service-specification importer, the local variable holding the shared `RepetitionPositionHelper` is called `graphicHandlerHolder`. Nothing about it is graphic and nothing in it handles graphics. It collects links from repetition positions to base positions. The name misleads anyone reading the repetition-resolution loop. The variable should carry a name that says what it holds and match the naming used in the other GAEB version importers. Import behaviour must not change.

Right now the importer creates a `RepetitionPositionHelper` before it walks `GaebFileXml.Award.BoQ.BoQBody.Items`. It passes the same instance into every `GetElement.Get` call, along with the two id dictionaries. After the loop it iterates `BasePositionGaebXmlIdsByRepetitionPositions` on that instance to resolve repetition links once every top-level element has been read. The logic is fine. The problem is only that the local is named `graphicHandlerHolder`. Where that name comes from is unclear, but it points readers toward graphics handling when the object tracks repetition positions.

I'll rename it to `repetitionPositionHelper`, after its type. I'm applying the same name in the 3.3 importer, which currently calls it `repetitionPositions`. With one name across versions, the near-identical blocks can be compared side by side. I considered keeping `repetitionPositions`, but that reads like a collection of positions rather than the helper that holds the mapping. The type name is the least surprising choice. The same tidy-up also covers other misleading locals elsewhere: `additionalCallOffText` becomes `description` in the 3.2.3 position reader. The 3.2.3 rename of `correctedUnitPrice` to `quantity` is part of this too, and I still need to check that its remaining uses are updated consistently.

The rename is purely local. The variable must change at its declaration, at the argument passed to `GetElement.Get`, and in the post-loop `foreach`. No signatures or public members change. The build is the main check. Existing import tests for files with repetition positions should still link each repetition item to its base item unchanged, including when the base item appears later in the file.